Outside the restricted free case, reports are treated as unavailable, so the output action breaks even though a report should always exist there. Hiding a test item that has no parent also crashes, because selection moves to a parent that is missing. Both cases should behave correctly.

In both places where the work buttons are set up, the else branch outside the restricted free case makes `ucWork.btnOutput` visible but sets `existReport` to false. The existing comment says that this makes the output button collapse further down when answer settings are used. That contradicts what this branch should mean: outside the restricted case a report is always available. I'll set `existReport` to true in both branches and fix the comment so the two setups stay consistent. The later logic that reads `existReport` probably needs a quick look to confirm that the button then stays visible.

Separately, after an option is saved and the test item is collapsed, the code selects `test.parent` without checking it. For a top-level item `parent` is probably null, so this throws. I'll guard the selection with a null check rather than look for some other item to select. With no parent, nothing is selected. Tests should cover hiding a root-level item and the output button appearing in the non-restricted case.